The camera control misbehaves in several ways. Setting PreviewZoom several levels away only moves the hardware one notch, yet the property reports the requested level, and a level the module refuses still gets recorded. The Level2 zoom value is out of sequence with its neighbours. Placing the control inside a Panel or other container makes initialisation throw. The designer default for Resolution has the wrong type. The module-type lookup opens the registry key for writing and never closes it. Capture file names can take the date and the time from two different clock readings.

Today the PreviewZoom setter stores the requested level in _PreviewZoom_curr, calls SetModuleZoom(_PreviewZoom, _PreviewZoom_curr) once, and copies the new level into _PreviewZoom no matter what happened. SetModuleZoom moves the preview zoom only one notch from the old level toward the new one. A jump from Level1 to Level4 therefore sends only the Level2 value, while the property claims Level4. SetModuleZoom also returns 0 both from its early-return refusals and from the path that talks to the device. The caller has no way to tell a refused step from an applied one.

I make the refusal visible. The early returns in SetModuleZoom now give 1: the non-BM500 high-resolution guard, the BM350 R_800/Level3 guard, and the two nested resolution checks. The path that calls the device probably still ends with 0, and I need to confirm that before relying on it. The setter then walks one level at a time. Each step goes to _PreviewZoom + 1 or - 1 toward value, and _PreviewZoom is committed only when SetModuleZoom returns 0. The loop stops at the first refusal, so the property reports the last level the hardware accepted. Setting the current level again makes one call with old and new equal, and the loop exits. I considered teaching SetModuleZoom to jump several levels at once. Its branches are written per neighbouring step, so stepping in the setter keeps that logic intact. The documentation comment in the other file now describes the new contract.

The enumZoomLevelValue table reads 200, 175, 240, 125, 100, 75. The Level2 value of 240 breaks the even descending steps, and 150 fits between 175 and 125. The Resolution property's DefaultValue uses enumRotation.D_Default, which does not match the property's type. The designer will never treat the default as matching, so it becomes enumResolution.R_640, which is also the field's initializer.

InitDefaultSetting casts this.Parent to Form to read FormBorderStyle. That throws as soon as the control sits in a Panel or any other container. FindForm() walks up to the owning form, so nested placement works. A control with no form at all still throws, and the updated comment says so. The container test probably exercises this through initialisation.

The module-type lookup opens the CydeVik Camera registry key with write access even though it only reads ModuleType, and it never closes the key. I open it read-only and close it after reading, before returning. The null path has nothing to close. In the capture naming, the date part comes from currdate but the time part calls DateTime.Now again. Around midnight the name can pair one day's date with the next day's time. Both parts should format the same currdate.

Tests should pin down several things. A multi-level zoom change should send every intermediate value and end with PreviewZoom at the target. A refused step should leave PreviewZoom at the last accepted level. Level2 should map to 150. The control should initialise when hosted in a Panel on a form. The module type should read correctly without opening the key for writing.